Reloading the item grid on the options form leaves behind the colour columns inserted on the previous load. Each refresh pushes those stale columns ahead of the new ones, so the grid gets cluttered and misordered. Every reload should show a clean, correctly ordered set of columns.

Right now, when the grid has rows, the refresh sets _DGV_Item.DataSource to Nothing, calls Rows.Clear, turns AutoGenerateColumns back on and rebinds. Unbinding removes only the auto-generated columns. The colour columns that the routine inserts itself, probably built from the KnownColor list, are not generated, so they stay. The next load inserts a fresh set, and the old ones sit in front of them. Rows.Clear does nothing for this, because rows are not the problem.

I'll swap Rows.Clear for Columns.Clear after the unbind. Clearing the columns also empties the rows of an unbound grid, so nothing is lost. Clearing before unbinding isn't an option, which is why the unbind stays first. The unbind still runs only when Rows.Count is above 0. With no rows there is probably no binding to drop, but that is worth a check. To test, load twice and confirm the column count and order match a single load.